Display-register slots validate the IDs assigned to them against whichever register file was built last (excluding temporary instances), not against the register file that owns them. When a second register file is built alongside another, or a newer model replaces the old one, a slot can accept or reject a register according to the wrong map. For example, 1001 is valid as a float in one map and is an IO-Link ID in another. Saving with no display slots in use also leaves a stale Lcd_Params section in the schema. Each slot should check against its own register file, and an empty display list should remove that section.

Today DisplayRegister carries a static RegFile property. The RegisterFile setup code assigns it whenever the instance is not temporary, alongside the EIP input and output presenters. The LocalRegister setter asks RegFile.InRange whether a value is a Float, Integer or Integer2 register, or 0 for empty. If not, it leaves the old value in place. The constructor goes through that setter too, so the static has to be populated before any slot exists. As a result every slot in every register file consults the last non-temporary RegisterFile built. If I build one model for a device where 1001 is IO-Link, then load a schema into another register file whose map has 1001 as a float, assigning 1001 to a slot there is silently refused.

Each slot should know its owner. I'll make RegFile an instance, get-only property and pass the register file into the DisplayRegister constructor, so the collection initialisation constructs each slot with this. RegFile has to be assigned before LocalRegister = 0 in the constructor, because the setter dereferences it. I could keep the static and reassign it around loads, but that only moves the race elsewhere. A per-slot reference also removes any dependence on build order. Once the static is gone, its assignment in the non-temporary branch goes too. The EIP statics stay as they are for now.

The second problem is in AddElementsToSchema. regionListInUse keeps slots whose register is nonzero and has LCD permissions, takes distinct IDs, and caps at MaxNumberOfLCDRegisters. When the list is empty, the existing Lcd_Params element is currently left untouched, so clearing every display slot never reaches the saved file. I'll clear xmlSchema.Lcd_Paramss in that case and update the comment to match. This fits the neighbouring sections (control gates, trackers, decoders, CAN, Modbus TCP), which get the same treatment.

A test should load a schema containing 1001 and 5 into a model and round-trip it. It should then build a different device's MainFile, so the "last model built" maps 1001 differently, and create a register file apart from any model. Loading the schema into that register file should still yield display registers 1001 and 0, since 5 is not in its map. Finally, the test zeroes the first two slots of the original model, saves, and asserts that Lcd_Paramss is empty. Any other code that reads DisplayRegister.RegFile statically or constructs DisplayRegister with one argument still needs a look.